On the main window's PO node, a narrower search can fail after a lower row was picked. For example, I search POs 777 to 779, click the third row, then search 777 to 777. The grid should then list just PO 000777, but the search can fail and the status bar reports "Search failed". Move/hold results seem to behave the same way. Repeated searches with different ranges are routine, so a later search must not break because of which row was chosen earlier. I want a regression test that pins this down.

The PO payment tests have a helper, OpenPO. It selects the PO node and puts the same number into txtPOFrom and txtPOTo. It clicks tsbSearch, pumps messages, asserts that qgPOResults holds exactly one row, and then opens that row's payments form. Nothing in the tests can run a range search and report what the grid lists. So the failing case has no test yet: a wider list, a row picked near its end, then a search that returns fewer rows.

My reading of the cause is that the results grid still holds the longer list and a current row beyond the new row count while the new result is bound. That would explain the failure and the "Search failed" status. The fix probably has the grid let go of the old list before it takes the new one. That lives in the search or results code, and I still need to look at it there. This file only gets the test side.

For the test, I am adding a Search helper that takes a low and a high PO number, runs the search the same way OpenPO did, and returns the listed PO numbers. It reads colPONumber from each row's DataRowView. Returning the numbers is better than returning RowCount because the test can then check which POs came back, not only how many. OpenPO becomes Search with the same number for both bounds, plus the existing one-row assertion, so its behaviour stays as it was. The alternative was to copy OpenPO's search block into the new test. That would leave two copies of the criteria-field lookups to keep in step.

The new test searches 777 to 779 and expects exactly 000777, 000778 and 000779 in that order, which also pins the zero-padded format. It then makes row 2, the last one, current. A second search for 777 to 777 must list only 000777, and tsslStatus must not contain "Search failed". The edge case is the index: the picked row has to be past the end of the narrower result, otherwise the bug would not show. The move/hold results grid gets a matching test alongside, which also checks that a search finding nothing leaves an empty grid and says "No records found".